In the paging query for this system maintenance page, the local variable is called intLargestPerPage and commented "每頁幾筆" (records per page). It actually holds page size times page index, which is the offset of the first row. The misleading name and comment make the ROWNUM bounds hard to read and easy to break. Name and comment should say what the value really is.

Today the code computes int.Parse(sSize) * int.Parse(sIndex) and stores it in intLargestPerPage, with a comment saying it is the number of records per page. It is not. sSize is the page size, so the product is how many rows come before the current page, assuming sIndex is zero-based, which the +1 on the lower bound suggests. That value plus one becomes the lower ROWNUM parameter, and that plus sSize the upper one, bound to "ROWNUM<?". I want to rename it intStart and change the comment to say it is the starting row count, so the two bounds read as start+1 and start+1+size.

This is a pure rename. The arithmetic, the parameter order and the ordering comment about lower-then-upper binding all stay exactly as they are, so the query's behaviour should not change. Because nothing behavioural moves, I don't need a new test. An existing paging check, for example that page 0 and page 1 return adjacent, non-overlapping windows of sSize rows, should still pass unchanged.